When a control's caption is changed and then the text Angle or Antialias property is set for the first text slot, the caption reverts to the older string that was last refreshed. Setting either property should keep the control's current Text for slot 0, so that adjusting text rendering never undoes a caption change the user or code just made.

The Angle and Antialias setters both read the current TEXT_DESC for m_nWhichText through abmGetTextSettingOnPos, change one field, put m_strText into strText and write it back with abmSetTextSettingOnPos. For slot 0 the caption really belongs to the host control's Text. m_strText is only a cached copy from the last refresh, so if Text changed in between, these setters push the stale string back to the native side and the new caption is lost. The existing comments already describe this gap.

My fix is to copy m_pOwner.Text into m_strText when m_nWhichText is 0, before it goes into strText, in both setters. I could instead keep the strText that abmGetTextSettingOnPos returns, but that value may also lag behind the control's Text. The comments say the host's Text should be copied first, which probably matches what the other setters do, though I still need to confirm that. Other slots keep using m_strText unchanged. I also refresh the cache rather than only filling txtDesc, so later setters see the same string. A test should change Text on the control and then set Angle, and separately Antialias, on slot 0, and check that the new caption survives. It should also check that a slot other than 0 still uses its stored string.